Lambda parameters throughout the codebase use cryptic abbreviations like fe, fod and ob. In the SmartLabel parameter handling, fe hides that each item is a form field with a label and value. Rename these parameters to descriptive names so readers can follow the code.

In the SmartLabel confirm handler, GenerateForm.GetContentFromPanel reads the first Panel in pParameters. ForEach then runs over the result with a parameter named fe. For each item it appends a DECLARE line for @label with the value's single quotes doubled. It also sets the matching property on ListLabelItemQuery through reflection. The name fe says nothing about what the item is. Each item carries a label and a value, so field is the honest name. The same vague names appear in other files, so those lambdas get descriptive names as part of the same pass.

This is a pure rename, so behaviour must not change. The quote escaping, the null-conditional on value, and the reflection lookup stay exactly as they are. GetProperty still returns null when a label names no property, and the existing comment already states that requirement. I avoid renaming to value or label because those would repeat the tuple member names. A test should show that the DeclarationQueryString text and the ListLabelItemQuery values are the same as before the rename.